The FNB bank file currently writes the same account type code for every employee, whatever account each one actually holds, so banks may reject or misroute payments. Each FNB row should carry that employee's own account type, with cheque/current and savings accounts showing as distinct codes.

Right now the FNB entry in BankFileWriters builds each BankRow with string.Empty for the account type, because BankFilePayee has no such field. According to the comment there, the FNB type column then reads 3 for everyone. The employee rows that BankFileViewModel collects already expose an AccountType, probably read from the bank_contact_fax column, which is where the test puts it; I still need to check where CurrentRows fills it. The data is there; it just gets dropped before it reaches the writer.

I'll add AccountType to BankFilePayee as an optional trailing parameter defaulting to empty. That leaves every other writer and caller untouched. Then I'll pass r.AccountType in the view model and x.AccountType into the FNB BankRow. I'll also fix the comment. Looking the type up inside the FNB adapter isn't possible, because the writers only get the header and payees. The test sets E1 to 'Cheque/Current Account' and E2 to 'Savings Account'. It should pin that the FNB rows start with type 1 and type 2 respectively, so it covers both the text-to-code mapping in FnbCsvWriter and that the value gets through end to end.